One resource-loading test inserts a user group straight into USER_GROUP_MSTR with a fixed code, 69082, and a fixed name, and uses `ON CONFLICT DO NOTHING`. This ties the test to a hard-coded key that may clash with existing data or with other tests. It also skips the application's own way of creating user groups. The test should create its role through the normal master-data API, with a unique description. It should then use the group code that call hands back for the booking and for the lookup, so it stays isolated and repeatable.

The test checks that one `ManageResourceLoading` call can both remove a booking and update another. To set this up it needs an extra group booking on the task. Right now it gets the group by running raw SQL that inserts GROUP_CODE 69082 with the name 'Role 69082', and silently does nothing if that row already exists. It books group 69082 onto the task and later finds the booking id with a query that also hard-codes `GROUP_ID = 69082`. The magic number is the weak point. If a row with that code already exists for some other reason, the test quietly reuses it. The insert also goes around whatever the application does when it creates a group.

I'll build a `UserGroupMaster` with `GROUP_DESC` set from `TestSession.Unique("Role")`. I'll create it through `new CMaster(ref oAdmin).CreateUserGroupMaster` and wrap the call in `Succeeded` with `oAdmin`, the way the other setup calls are checked. After that I read the code from `oRole.GROUP_CODE`. I'm assuming the create call fills `GROUP_CODE` in on the object; if it doesn't, `.Value` throws, so that needs a look. `Book` takes `oRole.GROUP_CODE.Value`. The scalar lookup changes to a second placeholder `{1}::int`, fed from `oRole.GROUP_CODE.ToString()`, which keeps it in the same parameterised style as the task id. I prefer going through the API over keeping raw SQL with a generated code. It matches how the rest of this test builds its data, and the database picks the key.

Nothing else in the scenario changes. The booking for the role is still made through `ManageResourceLoading` with `oBaton`. The combined call still removes that booking and updates `oBookings.Rows[2]` to 19. The test should still pin down that both the removal and the change take effect, no longer relying on a fixed group code.